The client keeps operator records under a separate dummy operator type. Every spot that caches, looks up or sends operators uses that type, while other parts of the client probably work with the ordinary operator type. We want one operator item type used throughout: in the cache, in the login and refresh loaders, in the name lookups, and in the lists passed to the web page. Nothing the user sees should change.

Right now the login and refresh paths read the server's dummy operator array into a list of DummyOperatorItem and put it in OperatorCacheManager. This file reads that cache back as DummyOperatorItem in two places. One is the filtered search that uses the conditions string. The other is the full list sent to the page alongside the operator groups. I want the code to use OperatorItem instead. OperatorCacheManager.GetCacheList and GetCacheModel are generic, so the type argument probably selects which cache bucket is read. That means the writers and the readers have to switch together. If any one reader still asks for DummyOperatorItem, it would probably get back an empty list or null.

That is why I am changing every writer in the login and refresh forms, and the GetCacheModel lookups on "operator_" + id and CacheKey.DummyOperatorInfo, at the same time as this file. The only operator field the lookups read is operatorname. The page receives the list through JToken.FromObject, so OperatorItem needs to serialize with the same property names, or the script will break. I still need to check that OperatorItem carries every field the JSON provides. A test should cache a sample list and check two things: that the filtered lookup and the full lookup both return it, and that the serialized output matches what the page got before.